When an EAN-128 reading records a new lot and the company's highest lot is marked for deletion ('B') but not yet removed, the new lot is given that same id. Each new lot should get an id no existing row of the company still holds.

Today the new IdElemAsociado is one above the maximum in dat_elem_asociado for Globales.IdEmpresa. That maximum only counts rows with Modificado = 0, or Modificado = 1 with Operacion other than 'B'. A row with Modificado = 1 and Operacion = 'B' is still physically in the table until it is purged, but the filter ignores it. If that row holds the highest id, the computed id is no higher than its id, and equals it when the next counted id is one below. The insert then probably clashes with the pending row or shares its id, and the pending deletion would later act on the wrong lot. The simplest fix is to drop the filter and take the maximum over all the company's rows. Reusing the pending row's id is not an option, because it still exists until it is purged. On an empty table the scalar still fails to parse and the id still starts at 1.

For the test, I give the company one lot, 9000, marked 'B' with Modificado = 1. I then read "]C110C-1" for a class whose CodigoIALote is '10'. The test should show no messages and should end with both rows present: 9000 C-0 still 'B', and 9001 C-1 marked 'A'. To run DB statements inside the test, the panel test class needs to keep its BaseMantenimientos fixture in a field.